Several WinForms files in the ima namespace carry using directives for namespaces they never use, such as IMASystem here and others elsewhere. They also spell out pComponents.TEditType even though pComponents is already imported. We want these files tidied so their imports match what they actually reference, without changing behaviour.

This file already imports pComponents, yet the designer code still fully qualifies the enum in assignments such as this.pTBText.pType = pComponents.TEditType.etFloat and pTBPapernr's etText. The qualification adds noise and nothing else. I'll shorten those to TEditType.etFloat and TEditType.etText and drop the using IMASystem line, which looks unused here. The other usings, like DatabaseUtils, Utils and Utils.Definitions, stay. The same cleanup applies to the sibling forms. Some of them list several unused imports, for example AppUtils, PDFUtils, ExcelUtils and ImaCommonSettings.Library.

The real risk is ambiguity. If any remaining imported namespace also declares a TEditType, the short name stops compiling. Removing IMASystem could also break some other reference in the file that I haven't checked. So I'll scan each file for types it pulls from a dropped namespace. The designer may also regenerate the fully qualified names, which is harmless. No behavioural test applies here. A clean build of the project is the check, and each form should still open with the same edit types.